Mean vector bearings per bin come out wrong when intersections carry different quantities. Each vector counts equally in the sum, yet the sum is divided by the total quantity. The result should be a true quantity-weighted mean direction, so heavier intersections pull the mean more.

For each intersection, the loop takes its bin's aggregateHelper and calls Add with the raw X, Y and Z from GetVector3D, plus intersection.Quantity and GetQuantity(true). The comment below says each mean is the component sum divided by qSum. The numerator is therefore an unweighted sum, while the denominator is a sum of weights. Unless every quantity is 1, the mean vector is scaled wrongly and its direction is not weighted at all. The fix is to multiply each component by intersection.Quantity before adding. That makes the sum of q·v divided by the sum of q a proper weighted mean.

I could instead divide by a count, but the code already accumulates quantity as the divisor, so weighting the numerator fits its design. The Add signature and the third (weighted) value stay the same. It still needs a look whether the weighted quantity from GetQuantity(true) should be the multiplier instead; I keep Quantity to match qSum. A test should pin down a bin with two vectors of different quantities and check the weighted mean direction. It should also cover the case where all quantities are 1, which should give the same result as before.